AtiLabel's bindable properties FitToSize, MaxFontSize and MinFontSize are registered as if they belonged to ImageTextButton. Setting or binding them on an AtiLabel, from XAML or code, can fail or behave unpredictably. They should be registered against AtiLabel so they work on the label itself.

In this file, the three static BindableProperty fields FitToSizeProperty, MaxFontSizeProperty and MinFontSizeProperty all pass typeof(ImageTextButton) as the declaring type. The class they live in, and the public FitToSize accessor that wraps FitToSizeProperty, belong to AtiLabel, so this is probably a copy-and-paste leftover. Xamarin.Forms uses the declaring type to check which objects a property may be set on and to resolve bindings by name. A mismatch like this can surface as a runtime error or as a binding that quietly does nothing. The fix is to pass typeof(AtiLabel) in all three calls. The property names, return types and defaults stay as they are: false for FitToSize, 14d for both font sizes.

I also want to clear up the same kind of slip in the other controls. ImageTextButton's Command and CommandParameter are declared against ImageButton, and BannerControl's background image property name is misspelled "BackgorundImageSource". A test should create an AtiLabel, set and read back each of the three properties, and bind them to a view model, checking that values flow through without exceptions.